Clicking the VIP icon next to a player's name should open the VIP window the same plain way as everywhere else. The name component should no longer carry its own "where was this opened from" setting, which each prefab currently has to set and keep up to date.

When the icon is clicked, VIPName sends HideOnVIP upwards so that an enclosing window can close first. It then starts UIVIP.Show(source, null), where source is a public UIVIP.Source field set per instance. The VIP window is probably moving to a call that takes no arguments and no longer tracks where it was opened from, so this field has no use. I could keep the field and just stop passing it, but that leaves a dead, misleading setting in the inspector. So I'm removing the field and calling UIVIP.Show() with no arguments.

Prefabs and scenes that saved a value for source will lose it quietly when Unity loads them, which is harmless. Any script that assigns vipName.source will fail to compile, so I need to search the project for those assignments. A test should check that clicking still calls HideOnVIP before the VIP window opens, and that the window still opens.